The shipped level database only holds levels 1 to 25 and level 100. Pressing Next after beating level 25, or reaching levels 26 and beyond in any other way, does not start a real board. The ads flow around level 30 and the video reward that opens level 31 can only be tested by writing a patched database into the test's data folder. Levels past 25 should load on a proper board with the swine and the door and be winnable, the same as earlier levels. The ads tests should then run against the real resources.

The ads tests for level thirty depend on a helper, PlayableLevelThirty. It reads "SoalPTBdb(Full Version).txt" from the source tree. It copies the first LevelDetail block, renumbers the copies as levels 30 and 31, and writes the result into the test's data directory. It then points PTB_RESOURCES there and unlocks up to level 30. The comment above the helper explains why it exists: the shipped database has no entries between 25 and 100. Without the helper, level 30 has no board, so the win-then-watch-video path cannot be reached. The tests therefore never check what a real player would see on those levels.

The actual fix is in the game. Levels beyond what the database defines have to come from somewhere, so the game can build a board for them. Once that is done, the helper becomes a workaround for a bug that no longer exists. Keeping it would hide whether real levels 30 and 31 work. So I am deleting it and calling p.UnlockLevels(30) directly, with no resource override.

That changes the keystrokes. The old level 30 was a copy of level 1 and was solved with "Rx7". Real level 30 needs "U Rx7", so both tests that go through WinLevelThirty get the new key string. I am keeping WinLevelThirty itself as it is, because the menu taps and waits still apply. The offline test keeps its checks: no "video ad shown", the buyFullVersion sprite is still present, and the save file still reads "<unlocked>30</unlocked>". Those checks now run against the real level.

In the online test, it is not enough to see the "31" label after the video. That label would also appear if the scene loaded with an empty board. So I am also asserting "swine (-383,1)" and "door (470,1)" in the second look. This pins down that level 31 is actually laid out. The other assertions stay: the buyFullVersion clone at (0,40), the watchVideo button at (150,-150), the game scene name, and the ad log line.

The same gap also shows up at the 25/26 boundary. A companion test in the level-play suite plays from 25, taps next-score, checks "26" with the same swine and door positions, wins with "R7", and checks that no "Exception" appears. Any other place that assumed the database covers every level should probably be checked as well. That includes the free-version cap at 30, which the existing unlock test already covers.